The inventory tests for entries, exits, transfers between warehouses and physical inventory open their screens and save documents without choosing a numbering series. They end up on whatever series the shared test database makes the default, so the numbers they get depend on data they do not own. Each test should set up its own series and pick it on the screen, as a user does before working. Physical-inventory approval should also be exercised when several entry and exit series exist, which makes the screen ask which series the adjustment uses. The test should show that the adjustment exit lands on the series it picked.

Today each test in this class calls Pantalla.Abrir and goes straight to bbNuevo. The number on the saved entry, exit, transfer or count document then comes from whichever series is current on cmbConsecutivo when the form opens. That choice belongs to the shared database. Any other test that adds series of the same type can change which one is picked, and the numbers that come out. The purchase and expense tests are moving the same way. Each one creates a series with Datos.Consecutivo, using an id, a type code, a prefix (probably), and the range 1 to 9999. It then selects that series through Pantalla.Serie before pressing bbNuevo. I'll do the same here.

For the entry/exit test I create 9321 as an EN series and 9322 as an SA series, and pick each on its own screen. The transfer test gets 9323 as TB. The physical-inventory test needs three: 9324 (IF) for the count itself, 9325 (SA, prefix QSB) and 9326 (EN, prefix QEB). The extra SA and EN series matter because approving the count turns the difference into an exit or entry document. With more than one series of those types in the database, approval opens drarolorConsecutivosSeleccion so the user can choose. I could avoid that prompt by keeping only one series per type, but I can't control what other tests leave behind. Handling the prompt is the realistic path anyway.

To answer the prompt I set a handler on Pantalla.AlAbrir that ignores any form other than drarolorConsecutivosSeleccion. On that form it reads cmbConsecutivo and chooses 9325 when the list holds it, otherwise 9326. It then calls btnAceptar_Click the way the button would. To check the list contents I need Pantalla.Tiene, which compares each DataRowView's ValueMember column to the wanted id. I also guard on the list having items at all. Choosing by what is offered covers both the exit and the entry prompt, however many times the form appears. Once the form is closed I set AlAbrir back to null so the handler cannot fire in later tests.

The expected dialog count changes. The test's comment counts two confirmation questions, then the two series, then the completion notice. That makes five dialogs instead of three, with "ajustado correctamente" now at index 4. I still print the full dialog list on failure so a mismatch is readable.

The key thing to pin down is where the adjustment went. The count goes from a starting balance of 10 down to a balance of 7. That is an exit, so Salidas1 should hold exactly one row numbered QSB1, the first number of my own SA series. I'll assert that alongside the existing checks: the count number is not empty, and the warehouse balance formula on SaldosBodega gives 7 for I24/RI24.

An edge case to watch is the selection form offering only one of the two series, or other tests' SA/EN series. Choosing by id handles that. If neither id is present, the fallback to 9326 will fail loudly in Elegir, which is the behaviour I want. The other tests in this class keep their existing assertions. They only gain the series setup and selection.